Starting a stage with a ticket does not leave the client showing the remaining ticket count from the server's reply. After the game-start exchange, both the client's game data and the test player's record should show one ticket used (five down to four), so the displayed balance matches the server.

The test runs a stage start and already checks that the player's StageId is 100101 and that its PlayKey agrees with GameDataMng's dwPlayKey. Then it ends the ticket tween and waits for the Stage_01 level to load. Nothing checks the ticket count. The client probably does not copy the ticket balance from the start reply into cur_player.user_data.nTicket, or the fake server does not take a ticket off the player's nTicket. Either way the count stays stale. I want the balance to come from the reply the server sends, not from the client subtracting one itself, so that server and client cannot drift apart.

The player starts with five tickets, so after one start both sides should read four. The test should check both values right after the PlayKey check and before OnTweenEnd. That way it pins the update to the reply itself, not to scene loading. The reply handling, and probably the test server's ticket bookkeeping, still need a look.